Several test classes each carry a private copy of the same "load the game and start a run" helper, and the copies have drifted. One waits 0.1 seconds before sending the start, the others 0.5. The "no errors since the run started" check is also written twice under different names. The test suite needs one shared way to start a run and one shared error check, with the same timing for every test, so a change to the start sequence is made in one place and runs begin the same way in every test.

Right now AfterRunTests has its own static Run() that calls ToGame(), waits 0.1, sends StartScreen StartGame and waits 6. ObstacleTests has a Run() with the same steps but a 0.5 wait, and RunTests has the same sequence named Started(). RunTests also defines NoErrorSinceStart(p). PowerupTests defines the identical check as NoErrors(p). Both search the log after "> send StartScreen" and assert that "Error" does not appear. These are copies, not variations anyone chose on purpose, and the 0.1 in AfterRunTests is the one that stands out.

Play already has ToGame() as an instance method that returns Play for chaining. Starting a run is the next step in that same journey, so I'll add Run() to Play beside it, made of ToGame(), then "wait 0.5", "send StartScreen StartGame", "wait 6". I'll also move the log check onto Play as NoErrorSinceStart(), since it reads only Play's own Log. I'm not putting a shared static in a test base class because these classes share no base, and the chainable instance style matches how tests already write new Play().ToGame().Do(...). Calls become new Play().Run() and p.NoErrorSinceStart().

The timing has to be settled. I'm going with 0.5, because two of the three copies use it and RunTests, which tests the start itself, depends on it. That means AfterRunTests now waits 0.4 seconds longer before the start. Its helpers, Die and CamY, and its assertions on the camera and end screen probably don't depend on that small gap, since Die places the run at a given distance. I still need to run those tests to confirm that, especially the CamY checks straight after Die and the restart test.

NoErrorSinceStart depends on the log containing "> send StartScreen". If it doesn't, IndexOf returns -1 and Substring throws rather than failing cleanly. Every caller reaches the check after Run() or after sending the start itself, so the marker should be there. It's worth keeping in mind for any future caller that never starts a run. The first RunTests test sends the start on its own, so it keeps its own setup and only switches to the shared check.

All four test classes need editing: remove the local helpers and update the call sites in AfterRunTests, ObstacleTests, RunTests and PowerupTests. No new test is needed for this. The existing suites are what pin it down, and they must all still pass with the shared start, including the AfterRunTests cases that now start after 0.5 seconds. The error checks in RunTests and PowerupTests must behave exactly as they did before.